Version folders created for a backup job are named only by timestamp and kind, so nothing in the folder name ties a version to the job it came from. Restore needs each version folder to identify its job's versions database, so versions from different jobs can be told apart and found.

Right now UpdateVersionTargetFolder builds the version name from DateTime.Now in "yyMMdd-HHmm" form, then adds "@~%" for realtime (0), "@~#" for full (2) or "@~&" otherwise. It writes that name into every item/destin node of the job through EditJob. The name says when the version was made and what kind it is, but not which job made it. The job's versions database is named by its short guid, so restore has no way to get from a folder to its database.

I'll append ((ShortGuid)setGuid).ToString() straight after the kind marker. That puts it at a fixed offset, so restore can take the 25 characters that start at "@~". I'm not adding another separator, because the "@~" marker already anchors the parse. I should confirm the short guid text always has the same length, since the 25-character count depends on that. Restore code that parses version folder names needs checking so it tolerates the new suffix. It also needs to keep handling older folders that have no suffix. A test should pin down that the name for each target value ends with the right marker followed by the job's short guid.